The main window's code-behind is cluttered with redundant constructs that make it harder to read and that trip up code-analysis warnings. There are boolean ternaries that just return true or false, comparisons against true, casts that are not needed, and Clear calls on lists that were created one line earlier. One comment also still refers to an old name for the trailing-0xFF match count. I want this tidied so the intent reads directly. Nothing a user sees should change: port button state, hex parsing, progress reporting and the download flow must behave exactly as they do now.

This is a readability pass, so my main job is to make sure every edit keeps behaviour exactly as it is. Several spots wrap a boolean in a ternary that yields true or false. TestButton_OnClick computes whether the document has blocks as `Count == 0 ? false : true`. The port-refresh code sets OpenClosePortButton.IsEnabled from `SerialPortB.IsOpen || IsExistPortName ? true : false`. In the second case the conditional operator binds looser than `||`, so the whole disjunction is already the condition. Writing `Count != 0` and the bare disjunction gives the same values with less noise. The `CancellationPending == true` checks in the background worker loops and `e.Cancelled == true` in the completion handler have the same problem. They compare a bool against true and can simply test the property.

Next are the Clear calls on lists that were just constructed: listStringHexLine and listStringFileReadList in the file-read routine, listByteHexData in GetHexDataValue, and tempListList in the chunking helper. Each of those lists is new and therefore already empty, so the call does nothing and I can drop it. listStringHexData in the hex-line parser is different. That method does not allocate it, so before removing its Clear I have to confirm where it comes from. It is probably a fresh local or an out parameter that was just created. If the caller could pass in a reused list, the Clear would matter, and I would keep it.

Then the casts. In SendDataC1, `(int)GetSelectedBaudRate()` only makes sense to remove if GetSelectedBaudRate already returns something ConfigureBaudRate accepts, most likely an int. I'll check the signature so I don't lose a real narrowing conversion. In the XML loader, node2 is already an XmlNode and ChildNodes lives on XmlNode, so the cast to XmlElement adds nothing for element children. One subtle point: the cast would throw on a non-element child such as a comment, and without it that child just yields an empty list. For a well-formed MCU_TYPEDATA.xml that path is never taken, and it fails more gently if it is.

The progress calculation casts both operands to double. Once dataPacketIndex is cast, the division is already floating point, so one cast is enough. The result matches the comment: 3 of 12 gives 25, and only completion reaches 100. A zero dataPacketMax behaves the same as before either way. I'm not fixing that here, just keeping the arithmetic identical.

The comment in GetHexDataValue names MATCH_COUNT as the count of trailing 0xFF bytes that marks the end of MCU flash data. The code probably calls it ReadMatchCount now. I'll check that name before editing the comment, so the comment points at something that actually exists. No other file needs to change, because every edit is local to method bodies and no signature moves.

For tests, the point is equivalence. The open/close button should be enabled when the port is open or a port name exists, and disabled only when both are false. The test button's message should say False for an empty document and True otherwise. Progress should report 25 for index 3 of 12 and 100 at the end. Parsing a sample hex file should give the same packet bytes and the same blank-region check for the first 3072 bytes as today. Cancelling mid-download should still set Cancelled, close the port and show the disconnect message.